Three handlers in the HTTP API misbehave in edge cases. Backing up the settings file can silently overwrite an existing backup when a numbered backup file is still on disk. The repo-exists check throws on a malformed URL instead of returning a clear error. Closing a spawned process reads the shared process table twice without coordination with other code that changes it. Each case should fail cleanly or keep existing data, so the app stays reliable under odd input and concurrent use.

The settings backup computes a `backupIndex` and writes `settings-old-{backupIndex}.json` straight away. If an earlier backup was deleted, the chosen number can still be taken by a later file, and that file gets overwritten. I'll step `backupIndex` forward while a file with that name exists. This keeps the existing numbering scheme, and there is no need to rescan for a maximum. In the repo-exists handler, `new Uri(url)` throws on a bad string, so the caller gets an unhandled error rather than an `ApiError`. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and return `success = false` with a message that includes the bad URL. That matches the existing "No URL provided" branch.

`HandleCloseSpawnedProcess` does `ContainsKey` and then indexes `SpawnedProcesses` separately. An entry removed in between makes the indexer throw. I'll do a single `TryGetValue` under `lock (Instances.SpawnedProcesses)` and treat null as not found. Other writers to that dictionary probably need to take the same lock for it to mean anything, so I should check where entries are added and removed. Tests should cover three things. A repo check with an invalid URL should return an error response. A backup should land on a free number when a file with the computed number already exists. Closing an unknown process id should keep returning the not-found error.